Under Mono, a settings option editor can raise a focus-loss event after the next editor has rebound its options grid, when that grid has nothing selected. The user then gets an error reported instead of a quiet close. That focus-loss should pass without error, so editing settings stays clean.

In dgvOptions_LostFocus the chosen value is committed on every loss of focus. It reads dgvOptions.SelectedRows(0) and writes that value into the fldValue cell of dgvCurrent's selected row. Under Mono, a hidden editor seems to keep focus until another one rebinds its options. By then dgvOptions has no selected row, so SelectedRows(0) throws. The Catch passes the exception to renriZaVariables.talderexErrorHandler, which probably puts something in the status bar. My fix is to commit only when dgvOptions.SelectedRows.Count > 0. The BackgroundColor reset still runs either way. I don't want to swallow the exception or handle it in a special way, because real faults should still reach the handler. I'm also not changing when commits happen, since committing on focus loss is the intended design.

For the test, the settings editor test can open the list again through menu "0012". It can then invoke dgvOptions_LostFocus directly, the way Mono raises it once the options are rebound. It should assert that window.tsbStatus.Text stays empty, and then exit.